The SQL parameter setup in the indexOut page builds boolean values in a roundabout way, with ternaries that only return true or false. This is noisy and hides the intent. The values should be written plainly, with the parameters sent to the query staying the same.

In both branches of the query setup in indexOut, @isOEM gets its value from `isPlant.Checked ? false : true`. In the first branch, @Acl gets `AmountType.SelectedValue == "1" ? true : false`. Each ternary just repeats a boolean it already has. I can write them as `!isPlant.Checked` and `AmountType.SelectedValue == "1"`. The values passed to AddWithValue stay the same, so the parameter types and the query results do not change. The existing comment ("true unless the plant option is checked") already describes the negated form, so it stays.

This is part of a wider cleanup of redundant casts, conversions and unused locals. indexIn has the same @isOEM expression, written as an int comparison, and it becomes `!isPlant.Checked` in the same pass. There are no edge cases, because Checked is a plain bool and string equality already returns bool. A quick check that the plant and OEM views, and both amount types, return the same rows as before is enough.